When an interval value is built from a normalized position between arguments, its display text comes back empty. Anything that shows the interval, such as a range label, then has no readable value. The interval should carry the formatted text of the position it represents.

CreateInterval finds the last argument at or before normalizedValue (leftIndex) and the first at or after it (rightIndex). It falls back to the first or last argument when a search returns -1, and then builds an IntervalValue with a null text argument. The left and right arguments and the raw number come through, but the text slot is always null, so consumers have nothing to show. The class already has a ValueToString helper, so I will pass ValueToString(normalizedValue) instead of null. That keeps the formatting in one place and avoids inventing a second way to format positions.

Edge cases are positions past either end and positions exactly on an argument. In those cases left and right are the same or clamped, and the text should still be the formatted normalized value, not the argument's own text. I should check how ValueToString handles values outside the data range. A test should pin that 0.4 on arguments A and B gives the text ValueToString(0.4) along with Left A and Right B. I will also update the doc comment to mention the text. Separately, five unused usings are being dropped elsewhere.